Once a start of the app shows an ad page to unlicensed users, the test helper that starts the app leaves most tests stuck on that ad. Tests need a way to get past the ad and carry on from the main page. Ad tests, though, need to stop on the ad itself.

Today Start in the test base puts the given contacts and favourites into storage with AddAndSave, then calls Restart. The main page now sends an unlicensed run to Ad or callAds on its first arrival. So every test built on Start would land on the ad and not on MainPage. I want Start to keep its meaning, "the app is up and ready", by continuing past the ad after Restart.

I split out a static Store so ad tests can fill storage and Restart without passing the ad. I also make PassAd a protected helper of its own. It taps _continue on Ad and taps LayoutRoot 0 on callAds. When neither page is showing, it does nothing, so a call where no ad appears is harmless. Tests that restart by hand or sync mid-test now meet the ad too, so they need a PassAd call. A test should pin the house-ad path, the network-ad path and reaching MainPage after continuing.